The limited-activity model no longer compiles against the renamed network message set. The request-list and single-activity sends still use the old `GameMessage` names. The timer callback delegate is also not resolved without its namespace. The client-side senders need to match the current message names so the activity list and individual activities can be requested from the logic server again.

`LimitedActivity_Model` sends two requests through `m_Client.SendProtoBuf<PBMessage.GM_Request>`. The list request carries the local role ID and uses `GameMessage.GM_GET_LIMIT_ACTIVITY_LIST`. The single-activity request carries the activity ID and uses `GameMessage.GM_LIMIT_ACTIVITY`. The message enum has been reworked so that several client-to-server requests carry a `_REQUEST` suffix, and the other models are being moved to the new names as well: Achievement, Title, DynamicObject, LoginRole, Auction, FbCard and the friend model. I point these two sends at `GM_GET_LIMIT_ACTIVITY_LIST_REQUEST` and `GM_LIMIT_ACTIVITY_REQUEST`.

`RegisterCallback` also takes an unqualified `onTimeFunction`. Nearby code already reaches `FallenTitan.FTServerTimer` by its full name, so I qualify the parameter as `FallenTitan.onTimeFunction`. I do not add a using directive for this one type.

The payloads and the `m_Client != null` guards stay as they are. The receive side in `OnRecvMessage` probably dispatches on response IDs that may also have been renamed, and that still needs a look. A check should confirm that each request goes out with the numeric ID the server expects for it. The new suffixed names must not have quietly changed values against the server's table.